This MySQL migration fails when applied. The `webUILocalizationsVersionSubMajor` column is declared as plain TEXT even though it is meant to hold up to 262144 characters. The index name on `webUIVersionDetailsVersionUrlVersionTotalSecondsUpdatedAt` is one character longer than MySQL allows. The migration should create the table and index without errors on MySQL.

Right now `webUILocalizationsVersionSubMajor` is created with type "TEXT" and maxLength 262144. MySQL's TEXT type cannot hold that much, so the declared length and the actual storage disagree. The neighbouring column `webUIMinimumApiRequirement` has the same 262144 length and already uses "longtext". I'll switch this column to "longtext" so it matches that pattern. I could instead lower maxLength to fit TEXT, but that would change the model's contract, and the other wide string columns show the intended convention anyway.

The CreateIndex name has the same kind of problem. The comment above it says the name was shortened and ends in "~". Counting it out, the current name is 65 characters, and MySQL limits identifiers to 64. I'll drop one more character so the name is "...Upd~", exactly 64 characters. The same comment warns that later migrations dropping or renaming this index must use the name verbatim. I still need to search later migrations, the designer file and the model snapshot for the old "...Upda~" spelling and update each one. A test should apply the migration to a real MySQL instance and confirm the column is longtext and the index exists under the 64-character name.